Currency and task IDs are hardcoded as bare numbers throughout the game code, for example 10000 for gems in the purchase and video-reward handlers. They are hard to read and easy to mistype. Every call site should refer to these IDs by readable, shared names, with no change in behaviour.

In the Platform class, the pay-success handler credits itemCD.Count of prop 10000 through AddSpecialPropAndSave. The video-reward branch, taken when the result contains "OK" and IsVideoReward is set, adds 10 of prop 10000. A reader has to know that 10000 means gems. The same literal is repeated in DieWait, UISupplyBox and the shop pages, alongside task IDs like 10092. I will use the named ObjectsID.Objects_Gem_ID cast to int, as the other call sites do. AddSpecialPropAndSave takes an int, so the cast is needed. This keeps one source for the value, so a typo can't quietly credit the wrong prop.

The main risk is that the enum member does not equal 10000. If it doesn't, purchases would credit the wrong item, so I need to check its value. The amounts, the sound, the dialog and the currency notification stay the same. A test should confirm that after a pay callback and after a video reward, the gem count rises by itemCD.Count and by 10, as it does today.